When a request's user is authenticated with an identity that is not a Windows identity, building the request context throws an InvalidCastException. The request fails outright. Non-Windows identities should be accepted and the caller's principal kept, and Windows identities should behave as they do today.

Today, when requestWrapper.User is non-null, the code casts User.Identity to WindowsIdentity. It then builds a fresh WindowsIdentity from that identity's Token and wraps it in a new WindowsPrincipal. The rebuild exists so the principal does not depend on the listener context object. The cast is unconditional, so any other identity type, such as a generic or claims-based identity from another authentication scheme, throws InvalidCastException. The whole context construction fails with it.

I'll use an "as" conversion instead of the direct cast. When the result is a WindowsIdentity, I keep the token-based rebuild exactly as it is. Otherwise I assign requestWrapper.User directly. Those identities probably carry no listener-bound handle, so reusing the principal as given seems acceptable, though that is worth confirming. A null User still leaves User unset, and nothing else needs to change. Tests should check three things. A WindowsIdentity still produces a new WindowsPrincipal rather than the same object. A GenericPrincipal passes through as the identical instance without throwing. A null user still leaves User unassigned.